After time away, the crystal's strength recovery handling is off. The countdown to the next recovery ends up holding the time already elapsed rather than the time left. The upgrade check also says yes too readily, so offline recovery and levelling misbehave. Both should follow the intended rules.

In the offline path, once offtime passes RecoverTime_, the code sets RecoverTime_ to (offtime - RecoverTime_) % 300. That is how far we are into the current 300-second cycle, not how long until the next tick. It should be 300 minus that remainder. The upgrade predicate has problems too. Past maxTime it returns true with no other checks. It treats exactly reaching Templete_.Exp as not enough because it uses a strict greater-than. And it ignores a template Exp of zero or less. I'll make the maxTime branch require Level below 60, a positive template Exp, and Exp + 5 * Strength reaching the threshold. The other branch gets the same zero-Exp guard and >=.

A test should set Exp 0, Strength 3, RecoverTime_ 300 and DataTime 400 seconds back, then call ResetStrength. Strength should drop to 2, and RecoverTime_ should land near 200. I'll allow 199–200 because wall-clock time moves during the test.